When deleting old records fails partway through, the form stays stuck: the wait panel and progress bar remain visible and the Exit button stays disabled, so the user cannot leave. The screen should always return to a usable state after a delete attempt, whether it succeeds or fails.

The delete handler disables btnDelete and btnExit, shows the progress bar, and then calls EVDELIXInfo.Instance.DeleteOldRecords(progressBar). Only after that call does it hide pWait and the progress bar and re-enable btnExit. If DeleteOldRecords throws, for example on a file or database error, none of that cleanup happens. Whatever catches the exception further up, the form is left with Exit disabled and the wait UI still showing.

I'll put the call in a try/finally and move the three restore statements into the finally block, so they run whether the delete succeeds or fails. I won't add a catch here, because I don't want to swallow or reinterpret the error; how it is reported is left as it is. btnDelete stays disabled on purpose, matching the current success path. loadList() and the empty-list check stay after the finally, so on failure they are skipped as before. A test should make DeleteOldRecords throw and then assert that btnExit is enabled and that pWait and progressBar are hidden.